Uploading a whole folder is unreliable. The note open in the editor is uploaded as it was last written to disk, so recent edits are lost. Notes whose upload fails are still marked as uploaded. Sorting notes so pinned ones come first also shuffles the order of the other notes among themselves. The cloud copy and the "uploaded" marks should be accurate, and pinning should not reorder unrelated notes.

The folder upload loop passes each note's LocalFilePath to CloudHelper.UploadNote, then sets UploadedBefore and Uploaded on every note. It ignores whether the call succeeded. Because the upload reads the file on disk, unsaved edits to the open note never reach the cloud. I'll call SaveNote on SelectedNote before the loop, which matches the single-note upload path that now saves the document first. It still needs a look whether SaveNote handles a null selection. Then I'll set both flags only when UploadNote returns true. That way a failed note stays marked as not uploaded, and the next SaveUploadedState does not log it wrongly.

SortNoteByTopMost relies on List.Sort, which is unstable. Any two notes with the same TopMost value can swap places, so a pin can shuffle the unpinned notes. I'd rather keep List.Sort than switch to a LINQ OrderBy. I'll make the comparer total instead: when the TopMost values differ, it keeps the current subtraction so pinned notes come first. When they are equal, it compares the notes' indexes in the existing Notes collection. IndexOf runs twice per comparison of notes with equal TopMost values, which is fine for typical note counts. A test should show that pinned notes come first and that the notes within each group keep their previous relative order. It should also show that a folder upload where one note fails leaves that note's flags false.